The round clock fills the wrong way. The fill should show the time left, starting full and emptying as the round runs. Today it shows the time used: at the 45-second warning in a 120-second round it reads 0.625 when it should read 0.375.

The prop roulette also loses its even spacing once items start wrapping around. Items should stay 320 apart as the strip loops.

Both faults are visible to players. The gameplay tests should pin the clock value, the roulette spacing, and the rule that far-off dinosaurs get an edge label in their own colour, so none of these can drift unnoticed again.

The timeout test runs a 120-second round to the 45-second warning and checks the fill of `TopInfoPanel.imgTimeFill`. Its expected value is 0.625, which is 75/120. That number comes from `PlayTimeChange` setting the fill to one minus the floored time left over `maxGamePlayTime`, so the bar counts up. I am switching the fill to the plain fraction of time left, so it falls from 1. The test's expected value becomes 0.375 and the comment becomes 45/120. I keep the tuple comparison with the integer time left, so both numbers still fail together if the warning fires at the wrong second.

The roulette has two faults in the loop that recycles items past -300. First, it places the recycled item at the world `position.x` of the item second from last plus 320, then writes that into `localPosition`, which mixes two coordinate spaces. Second, after `Remove`, the next item slides into index `i`, and the loop steps past it that frame. I am reading `localPosition` and stepping `i` back, so the moved item is handled again at the end of the list.

The new test check picks up a box, runs the roulette for half a second so some items have wrapped, and sorts the local x values of `itemItems`. It then requires every neighbouring gap to fall between 315 and 325, which leaves slack for the per-frame movement.

For the edge labels, the check sits right after the dinosaurs start moving. It pushes every dinosaur except the first 100 units forward and takes one step. It then requires each active entry in `dinosaurPosItems` to show a `imgLabel` sprite whose name is one of the match backgrounds for the dinosaurs' `colorId`. It checks only active entries, because the nearby dinosaur may have no label at all.